Every time the certificate picker dialog opens and closes, the form is never disposed. It also stays subscribed to the default DevExpress look-and-feel style-change event, so closed dialogs pile up in memory and keep reacting to skin changes. Closing the dialog should release it. The tests should also confirm that the accept button is enabled only when a certificate is supplied.

Right now CertificateHelper.PickCertificate creates a new PickCertificate form, shows it modally and returns, without disposing it. The form hooks DefaultOnStyleChanged onto UserLookAndFeel.Default.StyleChanged. Its Dispose override only cleans up components and never unhooks that handler. The default look-and-feel is a long-lived object, so it keeps every dialog reachable. Making the local a using declaration would dispose the form, but that alone does not remove the subscription. So Dispose, when disposing is true, also has to unsubscribe the handler. Disposing covers every path out of the dialog, which is why the unhook goes in Dispose rather than in a close handler.

In the test, after PickCertificate returns, I read the private StyleChanged delegate field on UserLookAndFeel.Default by reflection. I then assert that no invocation target is a PickCertificate, treating a null delegate as an empty list. The reflection depends on DevExpress keeping that field name, so the test is brittle if the library changes. While I'm in the show-form test, I also assert that btnAccept.Enabled matches whether a certificate was passed.